The file import process still depends on the external Generator.Common library (and its ApiDataModels) only to build its result values. We want to drop that dependency so the project builds without those packages, while the import keeps reporting the same outcomes to callers: the same error codes and messages for a wrong file type, an invalid file or an invalid mapping, and OK on success.

The import routine returns a generic Result<EResultCode, string> at each exit. There are three error exits: the extension check, ValidFile, and a Mapping whose IsValid is false. There is also the final OK return after the try/catch, which is reached even when an exception is logged. That generic type, and probably EResultCode, come from Generator.Common. That package is the only reason this file imports Generator.Common, Generator.Common.Enum and DalvoVik.Models.ApiDataModels. The same imports are being stripped from many other files across the project. I replace each construction with QIBase, the project's own result type that other code already returns. I construct it with the same code and message, so callers see no difference.

The declared return type of the method and EResultCode still need a look. EResultCode probably has to resolve through DalvoVik.Models or the business namespace once the Generator imports are gone. Callers that read fields of the old generic result also need checking against QIBase's members. I leave the nested `if(filePath.Length > 0)` guard as it is. An empty path skips the extension test and is rejected by ValidFile, as the comment says. Tests should pin down the exact messages on each error path, OK with an empty message on success, and that ".QIM" is accepted regardless of case.